The result-upload code in the Application.Common layer is hard to read and review because many locals have cryptic abbreviated names: `g`, `gr`, `resp`, `cl`, `br`, `res`, `res2`, and similar ones such as `sm`, `hrs`, `ses`, `sc` and `current1` elsewhere. Several of them, like `br`, mean different things in nearby scopes. Anyone tracing how results go to the data connector and the servers has to keep decoding them. The wanted outcome is for these locals to carry descriptive names that say what they hold, with no change in behaviour, return values or logging.

In `UpdateBoardResultsAsync`, the board results not sourced from BCS are grouped by `SectionLetters` into `g`. Each group, `gr`, is sent to the data connector under the session guid mapped for its key, and the response is kept in `resp`. A `BoardResultCalculator` is held in `cl`. Per scoring group, `br` holds the results read from `BwsReader`. Match-score and ranking responses land in `res` and `res2`. None of these names says what the value is. `br` is also the lambda parameter in the LINQ query over `twinnedResults` and a board-result-shaped name elsewhere, and that makes misreading easy.

The problem is readability only. Nothing in the logic is wrong, so the change has to be a pure rename. I pick names from what each value actually is: `resultsPerSection` for the grouping, `sectionResults` for one group, `response` for the data connector reply, `calculator`, `scoringGroupResults` for what `GetBoardResults` returns per scoring group, `matchScoreResults`, and `rankingResults`. I leave the lambda parameters `br` and `r` inside the LINQ expressions alone. They are short-lived and conventional, and renaming them adds noise without helping. I also keep `brToSend` and the tuple item accessors such as `Item1`, `Item3` and `Item4`. Replacing those with named tuples would change types other code may depend on, and that goes beyond a rename.

I apply the same treatment across the sibling files in this area:
- `updateResult` replaces `br` in the loop that assigns `UpdatedSections`.
- `failedResult` is the single Invalid-type result returned on failure.
- `sectionMapping` and `scoringGroupHandrecords` replace `sm` and `hrs` in the hand record upload.
- `sessions`, `session` and `entry` go in `GetBoardResultsFromClients`.
- `queuedHandrecords` and `fileWriteError` go in `ClientServerMonitor`.
- `connectionResult` replaces `ses` in the server initialization loops.

Keeping the style consistent across these files matters more than perfecting any single name.

The main risk is scoping. A new name must not collide with a local or parameter already in scope. C# rejects shadowing in nested scopes, so the compiler would catch a collision, but I still check before picking names. `sectionMapping` is already a local in `UpdateBoardResultsAsync`, so I can't reuse it for anything else. `response` must not clash with `responses`; they differ, but I make sure the singular is only used inside the loop body. `results` already names the calculator output, which is why the per-scoring-group read gets the more specific `scoringGroupResults`. The string-interpolated log messages that used `ses` and `hrs` have to be updated too, so the logged text stays the same.

Nothing outside these method bodies should need to change. The renamed identifiers are all locals, and the public signatures and the returned tuple, `(responses, combinedRankings, combinedPlayerRankings, topsPerScoringGroup, enqueued)`, stay as they are. The explanatory comments already in place, about BCS-sourced results being skipped, `enqueued` staying sticky once set, and Swiss groups being read with the flag, stay with the code they describe.

No new behaviour means no new tests. The existing tests around `UpdateBoardResultsAsync` and the hand record and initialization paths should pass unchanged. If coverage is thin, the useful thing to pin down is the observable contract: results from BCS are not sent, each section's results go to that section's session guid, `enqueued` is true if any section reports `Enqueued`, and the returned responses include the match-score and ranking responses. A compile plus the existing suite is the real check for a rename.